The FallBall script, like several other gameplay scripts, is awkward to read. It compares booleans against a local `k` that is always true. It uses meaningless temporary names such as `b` for a saved rotation and `p1` for a raycast hit. This noise makes the falling, bouncing and follow logic harder to review and maintain. The goal is a cleanup that makes FallBall read like ordinary idiomatic C#, with behaviour unchanged: gravity toggling, immediate fall, bounce timing, following and grounding should all work exactly as now.

Right now FixedUpdate declares `bool k = true` and tests `this.rigidbody.useGravity == k`, `fallimmediate == k`, `bounce == k` and `IsGrounded() == k`. Comparing a bool to a constant true is just the bool itself, so I can test the values directly without changing any branch. The thresholds stay exactly as written: `ai < 50`, `ai >= 1 && ai < 47`, `ai > 50`. I'll leave them alone. The only goal is to remove noise, not to retune the state machine.

In the follow block, the code saves the transform's rotation into `b`. It then turns toward `M.focon.position` with `M.TurnToXYFixed`, takes a forward step, measures the displacement into `f1`, steps back, and restores the rotation. I'll rename `b` to `rotwas` so it's clear it's the rotation being restored. I'm deliberately keeping the translate/measure/undo approach rather than computing a direction vector. Rewriting the math could subtly change `f1`, which feeds both AddForce and AddTorque, and that's outside a cleanup. In IsGrounded, `p1` becomes `hit`. The raycast down by `distToGround + 0.1f` and the layer 9 exclusion stay identical.

The same pass is happening in sibling scripts. SlowFall drops its own `k` and the `oa` temporary. ShootForw inlines a pointless `Vector3 a`. NPC stops default-constructing its RaycastHit before an `out` argument. EnterLeave drops redundant `base.` qualifiers and renames `transform1`. There's no new surface to test. A play check should confirm that a FallBall with `bounce` set still accumulates `btimer` on ground. It should also confirm that `fallimmediate` still jumps `ai` to 49, and that following still pushes the body toward the focus.